The FTP server page does not work. Opening it with FTPServerID=n in the address should show entry n filled in for editing, but the form stays empty. Pressing Save stores nothing, neither a new entry nor changes to an existing one. The page also refers to server properties under names that probably no longer match the FTP server business class. Wanted: the page works in two modes. Without an id it adds an entry. With an id it loads that entry on first view and updates it on save. Edits the user makes before saving must be kept.

Today the page has the two mapping routines. PopulateDataofFTP_Classto_Controls copies the loaded objFTPServer into the text boxes, the users dropdown and the Remote/Local radio buttons. PopulateHashTableData_to_FTP_class copies the trimmed form values back. Nothing calls either routine on load or on save, so the page never reads the query string and the Save button has no handler. The routines also use DisplayName, DefaultdirectoryName, Password and conmode. The clsFTPServer in CreateCD_BL probably exposes these as Serverdisplayname, Serverdefaultdirectory, Serverpassword and ConnectionMode. I'll rename them to match and check the class to confirm.

For loading, I'll add a Page_Load that acts only when the request is not a postback and FTPServerID is present. It calls LoadFTPServer with the id and then fills the controls. The IsPostBack guard matters. Without it, every postback, including the Save click, would refill the form from the database and throw away the user's edits before the click handler reads them.

For saving, a buttonSave_Click handler first copies the form into objFTPServer. With no FTPServerID it calls SaveFTPServer as an add. With one it sets FTPServerid from the query string and calls UpdateFTPServer. I'll take the id from the query string rather than keep it in view state or a hidden field. The query string already picks the mode on load, so both events read the same source, and objFTPServer is created fresh on each request anyway. SaveFTPServer and UpdateFTPServer still need a look, to see what they do with the result, probably through ErrorHandler.

Several edge cases remain. CLng on a non-numeric id throws, and I'm not adding validation here. The comment on the dropdown warns that setting SelectedValue throws unless dropdownlistUsers is already bound with the owner's id. So I have to check where the users list is bound and make sure it happens before my Page_Load populates. Otherwise editing an entry fails on first view. The password box is never filled on load, so an update presumably stores whatever the user typed, possibly an empty password. I need to check how UpdateFTPServer treats an empty Serverpassword. ServerType still falls back to Local when neither radio button is checked.

A test should pin down these cases. Opening with a valid id shows that entry's display name, description, owner, user name, server name, default directory and type. Opening without an id shows an empty form, and Save adds a new entry. Editing a loaded entry and saving updates that same id and keeps the user's edits. A postback does not reload the form from the database. Values with surrounding spaces are stored trimmed.